The fusion collection bag item no longer compiles. It checks goods and item types using names that no longer match the goods-type and item-type enums the rest of the UI now uses. I want it to use the same type names as the other backpack and shop screens, so the project builds again. Equipment, equipment pieces and character pieces should keep showing their icons and counts as they do now.

Right now the bag item's refresh branches on `baseGoods.goodsType` against `GOODS_TYPE_EQUIP` and `GOODS_TYPE_ITEM`. For items it switches on `ITEM_TYPE_EQUIPMENT` and `ITEM_TYPE_CHARACTER`. The other screens I'm touching, like the family shop confirm panel and the awakening upgrade control, compare against `BaseGoods.GoodsType.EQUIPMENT`, `GoodsType.ITEM` and `PkgData.ItemType.EQUIP_PIECE` instead. Some of their old spellings were different again. So each file drifted to its own names, and I'll align all of them on one set. I could add alias members to the enums instead, but that would keep several names for the same value. It would also risk duplicate case labels in switches, so I'll rename the references.

The item-type cases need care, because the old names don't say what they mean. The `ITEM_TYPE_EQUIPMENT` case looks up data with `GetDatabyPieceID`, so it really handles equipment pieces and maps to `EQUIP_PIECE`. The character case uses `GetPetInfobyPieceID`, so it maps to the character-piece member, `IT_CHAR_PIECE`. That prefix is unclear, and I still need to confirm it against the `ItemType` definition. Behaviour should stay the same, including the `num - selectCount` label. A test should check that an equipment, an equipment piece and a character piece each get the right icon path in this item.